The conversion of XML text into enum, nullable and other primitive values is written twice today. The XElementMapper has its own private routine for it, and another mapper in the API repeats the same logic inline against Mapper.CultureInfo. The two copies can drift apart, so one path could end up parsing enums, nullables or culture-sensitive numbers differently from the other. There should be one shared conversion that both mappers use, with the culture passed in by the caller.

Right now XElementMapper.ChangeType is a private instance method. It unwraps Nullable, uses Enum.Parse for enums and otherwise calls Convert.ChangeType with this.CultureInfo. The other mapper repeats those steps inline: it unwraps the nullable type, branches on IsEnum, and passes Mapper.CultureInfo. The only real difference is where the culture comes from. Since the method depends on instance state only through CultureInfo, I can make it internal static and take the culture as a parameter. Then the other mapper can call XElementMapper.ChangeType(element.Value, resultInfo.PropertyType, Mapper.CultureInfo) and drop its own copy.

An alternative is to create an XElementMapper instance, or move the helper into a separate utility class. A static method taking a parameter is the smallest move and keeps each caller's culture explicit. Inside XElementMapper, the value-type branch in the element-level method and both property-setting branches now pass this.CultureInfo, so their behaviour is unchanged. The nullable branch still unwraps before the call, and the helper unwraps again, which does no harm. Edge cases the behaviour already had stay as they are: Enum.Parse is case-sensitive, and empty strings on nullables will still throw.

Tests should check, through both mappers, that a nullable enum converts correctly and that a decimal with a comma separator under a culture such as cs-CZ converts correctly.